Dynamic fragment cells only work when hosted by ActivityRowFragments. When one is attached to ActivityFragment_DynamicLayout, OnAttach casts the activity to ActivityRowFragments, and confirming a bucket-item delete there does nothing. Both activities should host these cells and share the same delete behaviour.

Base_Dynamic_Fragment stores its host as ActivityRowFragments and casts to it in OnAttach. The cells really need only a few fields from the host: pd, styleBodyForegroundColor, activityRemovableItemRefreshCheckout and activityHideDividers. ActivityFragment_DynamicLayout declares the same fields separately, so its cells break at attach. In Node_Dynamic_Fragment the delete dialog's OK handler is empty, and the bucket-removal logic exists only inline in RowInnerFragment. I'll move those fields into an abstract base activity that derives from ActionBarActivity and make both activities inherit from it. Casting to ICoreActivity alone wouldn't work because the cells read those fields. Calls that expect ICoreActivity, such as GetViewBackgroundImage, GetBackgroundGradientDrawable and NavigationProcessor, then need an explicit cast, since the new base class doesn't implement that interface.

I'll also pull the delete flow out into a static RowInnerFragment.RemoveBucketItem that takes the cell, host, node and bucket ID, and call it from both dialogs. Edge cases: the last item removed finishes the activity, and a cell added straight to the activity may have no ParentFragment, so the CoreListFragment cast needs a look. Tests should confirm attach succeeds under both hosts and that delete removes the item under each.